The test that enters a tax amount of "1,25" on the order information window and clicks OK has a timer that writes every open form's type name and visibility to standard error. This clutters the test output. The test should close only the message box, with no console noise, and should say plainly what scenario it covers.

In this test I fill the merchant-defined fields, set textBoxTaxAmount to "1,25", and start a 100 ms Windows Forms timer before calling PerformClick on buttonOK. The click probably blocks while a message box is up, so the timer is what closes it. Right now two handlers sit on the timer's Tick. The first loops over Application.OpenForms and writes "FORM", each type name and its Visible flag to Console.Error. The second closes any form whose type name is "MessageBoxForm". The first handler only prints diagnostics on every tick, which is leftover debugging. It pollutes stderr and does nothing the test relies on.

I am deleting the logging handler and keeping the closing handler unchanged. Dispose still runs after the click. I am also adding a short comment that names the scenario: a tax amount the validation refuses keeps the window open so the user can correct it. The assertions after the click should still confirm that orderInfo stays open. That part deserves a check, but it is not changing here.